When two mesh names share the same file name, only the first one is loaded. The later name is skipped as already requested, so its objects never get meshes. Also, cleaning up loaded meshes can throw if one entry holds no meshes. Every requested name should load, and cleanup should work after a failed load.

Today the loader builds resourceName by joining resourcePath with only the file-name part of name. It uses that key in _requestedResources to skip repeat requests. Two different names like "a/wall.obj" and "b/wall.obj" collapse to one key. The second returns early and never gets its own entry, so the dedupe is wrong. I will key the set on resourcePath joined with the full name. That way a name asked for again while it loads is still fetched once, but distinct names no longer shadow each other. I leave resourceName itself alone, since the fetch probably still uses it. The cost is that a file shared by several names may be fetched more than once. I accept that, and the doc comment on _requestedResources must say the new thing.

The cleanup loop over _meshes.Values dereferences every list. An entry is probably left null when the load in the try block fails, so that loop would throw. I skip null lists there. I should still check whether other readers of _meshes need the same guard.

A test should pin down three things:
- Two names with the same file name in different folders each end up with meshes.
- A repeat request for the same name fetches once.
- Cleanup after a failed load does not throw.